The draw-preview test seeds its pool with a card whose gtId is 1001. It then reads config.gtDic[1001].name as the expected label. That id is probably not in the config's gt table, so the test breaks before it checks the preview. Point the test at a card id that does exist.

The test adds an ItemVO to draw.gtDrawPoolA with itemId 600001, type 1000, lv 1 and gtId 1001. It clicks obj_btn_preview, finds the started DrawPreviewItem in obj_grid, and compares its obj_label_name text to config.gtDic[1001].name. That only works if gtDic holds a 1001 entry. It probably does not, so the lookup throws, or the preview code cannot resolve the card and shows nothing useful. I'd rather not add a fake row to the shared config just for this one test.

So I'll switch both the seeded gtId and the expected gtDic key to 2. I'm assuming 2 is a real entry; I still need to confirm that in the config the test loads. The two places must use the same id. The test then checks that a pool card's name, as looked up through gtDic, is what the preview label shows. The earlier "灵石不足" toast assertion and the prize rows need no changes.